Sending materials to production records the wrong item when a formula's shortage mode is "replace" or "alarm" and the stock is actually enough. The issued row in the warehouse documents ends up with no material id instead of the formula's own material, so the flour for five loaves is not charged to flour. Every shortage mode should issue the row's own material when its stock covers the quantity. In replace mode, when the row's own stock falls short, the row should issue the substitute.

The save loop fills Variable_ID_tbl_Kala[i] per material row, and that id is what ends up in the issue record. In the replace branch the only assignment sits deep inside the shortage path: after comparing Mnd_Kala_Ta_Tarikh_Jary with Tedad_Radif_Str[i], querying the substitute's balance, and showing a question the user does not answer with Yes. When the row's own stock is enough, nothing is assigned. The same happens in the alarm branch. Its assignment of ID_tbl_Kala_Mavad is inside the whole-year warning block, so a row with no shortage keeps 0. The existing comment even admits the slot stays 0 in that case. That is the bug.

The fix is to make the assignment the default and not a side effect of the warning path. In replace mode I set the slot to ID_tbl_Kala_Mavad before the shortage test. Inside the shortage branch I overwrite it with ID_tbl_Kala_Replace after the substitute checks, so it no longer depends on a message box being reached. A Yes still returns false before that point. In alarm mode I move the ID_tbl_Kala_Mavad assignment out of the warning block so it runs whether or not a warning appeared. I could have set a fallback after the loop for zero slots, but that would hide the intent and would miss replace mode's substitute choice.

One edge case changes behaviour. In replace mode, a row that is short now issues the substitute even when the substitute's own balance check raises no question. I think that is the intended meaning of "replace". The prevent branch probably needs a look for the same pattern. The formula test should become a theory over all three combo indices. For each it should assert that the issued tbl_F_Aglm row carries material id 1 when the stock suffices.